In the impersonation helper, two methods store the current managed thread id in a local variable misspelled "treadId". The typo makes the code harder to read and search. Please correct the name in both places so it reads clearly. Behaviour must not change, since this is a readability cleanup only.

Two methods in this helper read Thread.CurrentThread.ManagedThreadId into a local named treadId. They then walk the UserImpersonations collection to find the UserImpersonationEx entry whose ThreadId matches it. The logic is fine. Only the name is wrong, and a reader may wonder whether "tread" means something other than "thread". Searching for "threadId" also misses these locals. I'll rename the variable to threadId at its declaration and at the comparison in both methods. The loop, the break on the first match, and the null default for userImpersonation stay as they are.

I'm not merging the two near-identical lookups into a shared method, even though the repetition invites it. That would change structure, and this cleanup should carry no behaviour risk. Because the variable is a method-local, the rename can't affect callers or serialization. I still need to check that nothing in the enclosing scope is already named threadId, since that would cause a compile clash. A test doesn't need to change. The existing behaviour is that each thread gets its own impersonation entry, and a successful build plus any existing tests should confirm that still holds.